The operation trace screen refers to form-type, open-mode and module-type values by names that don't match the shared enumerations the rest of the setup system uses. Its names also disagree with each other. The flag the form reports as its exclusive type is not the same name as the flag it checks for when another workspace form opens, so exclusivity between trace forms can't be relied on. The screen should use the common names consistently so that it builds and so that workspace, file and exclusive-trace handling behave the same as in the other screens.

Today this form mixes naming schemes. The `ExclusiveForms` getter returns `FORM_TYPE.NONE` when no `traceThread` is running and `FORM_TYPE.ONLOAD_STARTING_TRACING_TOOL` when one is. `IsNewFormOpen` tests the opening form's `ExclusiveForms` against a different name, `ONLOAD_STARTING_DATA_TRACING_TOOL`. The open modes are spelled `OPEN_KBN.WORKSPACE` and `OPEN_KBN.DATA`. `OnLoad` asks for the module name with `Module_Type.ModuleDataTracing`. None of these match the names the shared enumerations use: `FORM_TYPE.None`, `FORM_TYPE.OperationTrace`, `OPEN_KBN.AMP`, `OPEN_KBN.FILE` and `Module_Type.OPERATION_TRACE`. As written, the file probably doesn't compile against them.

The mismatch is more than cosmetic. The getter and the check in `IsNewFormOpen` use two different identifiers, and `traceCanPerforme` elsewhere asks about yet another one, `REGION_OPERATION_TRACE`. Because of that, the exclusive-trace rule only holds if those names happen to map to the same bit. Once all three use `FORM_TYPE.OperationTrace`, the form announces the flag it checks for. A second workspace form on the same axis that locks out tracing at startup is then refused with `ShowExclusiveMessage`, as the comment there intends.

I could add aliases in the shared enums so the old spellings keep working. That would keep several names for one meaning, which is how the current disagreement arose, so I'd rather move every caller onto the single set of names. In this file that covers five places: the `OpenKBN` comparisons in `IsNewFormOpen`, the `switch` in the load routine, the failure-message check after loading, the disconnect handler, and the module-name lookup. The workspace case becomes `AMP` and the file case becomes `FILE`.

Several other files in the trace module need the same alignment. These include the menu that lists trace data files by `FILE_KBN`, the save dialog and `traceFileManager.Save`, the child form opened to read a data file, the FFT launch, and the drive-recorder suspend result and trigger-mode names in the trace thread. Some of those map several old values onto one new value. The colour-saving check that used `FROM_FFT`, for example, will compare against `FILE`, so those call sites deserve a careful look of their own for meaning changes, not just spelling.

For edge cases, the disconnect path matters most. When a form opened from the workspace loses its axis, or the axis goes offline, it switches itself to file mode. It sets `OpenKBN` to `FILE` and `displayStatus` to `DataFile`. After the rename, the later checks for `AMP` must no longer fire for that form, including the invalid-load message and the same-axis comparison. The `None` result when `traceThread` is null must also stay intact, so an idle trace form blocks nothing.

A test should pin down four things. First, `ExclusiveForms` returns `None` with no running trace and `OperationTrace` with one. Second, opening a second `AMP` form for the same axis whose exclusive flags include `OperationTrace` is refused. Third, a form opened with `FILE` goes through the file-path branch of the load switch. Fourth, a workspace form whose axis disconnects ends up with `OpenKBN == FILE`.